The main window should know the user's parts databases and translation tables from the moment it starts. Today that state is only built after the user accepts the options dialog. Opening circuit, page or project properties, or the options dialog itself, before that point has no database and translation-table list to pass on. The window should also keep its program and catalogue language lists alongside that state, so these dialogs get consistent data from startup onward. Whatever is built at startup must come from the saved options, the same source used after the options are accepted.

Right now `_f1a86_` is only assigned after the options dialog is accepted, where it is rebuilt from `Options._c1e5_.TranslationTables.Value` and `Options._c1e5_.DataBases.Value`. `OpenCircuitProps` and the options dialog both read the translation tables from it; the options dialog passes `_f1b4e_` and `_f11d4_` as language lists, while `OpenCircuitProps` passes only `_f11d4_`. Nothing in the main frame's constructor sets up the database state. So a properties dialog opened before any options round-trip probably hits a null state. The member it reads, `_f1a83_`, also has an unclear name.

I'll declare `_f1a86_` next to the knowledge base `_f11bc_`, along with the two `AdoDb._s15_[]` language arrays. I'll type `_f1a86_` as a named `ManageDataBase.DataBaseListState` that exposes `TranslationTables`. In the constructor, right after `_f1a7c_` is created, I'll build the state from the same two option values the accept path uses. That way the startup state and the rebuilt state can't differ in where they come from. I could instead create the state lazily inside `OpenCircuitProps`, but the options dialog also reads it, so one construction point at startup is simpler. The accept path then only needs its type name updated, not its logic. Both callers switch from `_f1a83_` to `TranslationTables.ToArray()`. While I'm here, I'll qualify the dictionary value type passed to `_c98_` as `GalriVia._c20a_` so it resolves without relying on a using directive.

The language arrays still need a look. I'm declaring them here, but I haven't found where they get filled, so the dialogs may still receive null for them. A test should open circuit properties straight after startup and check that the dialog gets the translation tables from the saved options. It should also accept the options dialog with a changed table list and check that the next properties dialog sees the new list. Empty option values are worth one case, to make sure an empty list comes through rather than null.